The PlayMaker scene-loading action never finishes loading the game scene. The progress bar fills and the loaded event fires, but the new scene is never activated, so the active scene stays unchanged. Without a Slider assigned, the loaded event never fires at all. Loading should complete on its own once the bar is full, and it should work whether or not a Slider is set.

Right now the action starts SceneManager.LoadSceneAsync and sets allowSceneActivation to false. Nothing ever sets it back to true, so isDone stays false and the Finish guarded by isDone and loadingStarted is never reached. A held load stops at a progress of 0.9. OnUpdate rescales that value to a full bar, but all of this sits inside the block that runs only when the object resolved from the slider field has a Slider component. That is why, with no Slider, loadingStarted is never set and loadedEvent never fires. A test already shows the symptom: after the FSM reaches LOADED and runs for a while, the active scene name is still empty.

My plan is to compute the rescaled progress outside the Slider check, so the Slider only displays the value and does not decide what happens. When progress reaches 1 and loadingStarted is false, I allow scene activation, fire loadedEvent once and set the flag. Dropping the hold entirely would be simpler, but it would lose the point where the loaded event fires with the bar full before the switch. Keeping the hold and releasing it at that point keeps the event ordering. The test should now expect the active scene to be "Game" after the extra frames. The LOADED state check still holds, and a case without a Slider would be worth covering too.